Loading wheel-of-fortune settings that were saved before the top-X player selection, the player ranking that stops the wheel, and the "show prizes after team draw" option existed should not fail or misbehave. Older settings files lack these keys. They should load cleanly, and the missing options should keep their defaults instead of breaking the whole load.

The loader reads most values straight from propertyBag by key. That includes "topx", "playerrankingthatstops" and "drawteamshowprizes", all of which came in with the newer player selection and show-prizes features. A settings file saved before those features has no such keys. Indexing a missing key then probably either throws or produces a value that is not what the settings object would otherwise hold, and I still need to check which. Either way, old configurations do not load correctly. The fix is to check propertyBag.HasProperty before each of those three reads and leave the field untouched when the key is absent. That keeps whatever the settings object already holds, which is better than forcing a literal here that could drift from the real default. "playerselectionmode", "numberofslots" and "kapowpointsegments" are still read unguarded, so I need to confirm they existed in every file format that is still in use.

A test should load a property bag without the three keys and check two things. The load must succeed, and TopX, PlayerRankingThatStops and DrawTeamShowPrizes must keep their default values. A second case should load a bag that has the keys and confirm the stored values, including drawteamshowprizes equal to 1 giving true.